When the atom encoding manager is driven the way the build window drives it, calling the encoding procedure directly, a run stopped midway should not spoil the next run. A later run on the same manager should still pack to completion, and this needs test coverage.

The test already checks that the same manager packs again when StartEncoding and WaitForThread are called a second time, and that the completed flag gets set. It does not exercise the other path, where EncodingProc is called directly and StopForThread is requested partway through. If the stop request or partial progress state stays on the manager, a following EncodingProc call might return early or never report completion. That would probably leave the build window stuck after the user cancels once.

I am keeping this check inside the existing test and reusing the completed flag rather than writing a new test. A handler on EncodeProgressChanged calls StopForThread, so the stop lands in the middle of the encoding work. After that run I remove the handler, reset completed, call EncodingProc again and assert that completed is true. Before that, I also assert completion after the threaded rerun, so the two scenarios fail separately. If the manager does not reset its stop state between runs, the manager code will need a look too.